Two problems in the device tree control. Choosing "详细" (details) on a tree node whose tag is not a video channel crashes with an invalid cast instead of doing nothing. Restoring the last-operated videos runs on a background thread and touches the window layout and the tree's camera nodes from there, which WinForms does not allow. It also sends the video-open instruction once per remembered camera, each time with the list built so far, so the same videos are re-sent. Restore should open all of them in one instruction, and neither action should throw.

In 详细ToolStripMenuItem_Click the selected node's Tag is cast directly to DvsVideoChannel. Any other kind of node, such as a device or group, throws InvalidCastException before the null check after it can help. Casting with `as` makes that existing null check the guard, so other node types simply fall through and nothing happens. That is the behaviour the check already suggests was intended.

The restore logic runs inside the thread held in StartLastOperateVideoThread. ClearWindow, SendSetWindowCount and SetWindowCount change the window layout, and CameraList enumerates AdvTree nodes. Doing either off the UI thread is what WinForms forbids. I'll wrap the three layout calls in one this.Invoke so they still run in the same order the split buttons use. I'll also get the camera node list on the UI thread through a Func passed to Invoke, using GetCameraList. I need to confirm that it returns the same nodes CameraList does. The matching loop over LastOperateList then walks that local list. It reads node.Name, and probably node tags too, off-thread, which I should check is acceptable. Invoke is synchronous, so if the UI thread ever blocks waiting on this thread it will deadlock, and that is worth a look.

The FireOnSendInstruct("20002", MsgType.OP_VideoOpen, ...) call currently sits inside the outer foreach. Each remembered item resends the growing oVideoModelList. Moving it after the loop sends one instruction with every matched video, and none when nothing matched. Tests should check three things: a details click on a non-channel node raises no exception, a restore with several remembered cameras produces exactly one open instruction containing all of them, and a restore with no matches produces none.